Downloading master data from the association server with the standard farm's login breaks where the server's XML is read. The positive list of plant-protection products, the fertiliser list, nutrients, active-substance groups and distributors should all arrive in the local tables. A soil fertiliser taken over from the positive list should get its manufacturer and nutrient amounts, both when it is inserted and when it is updated. These cases (SM-11, DU-06, DU-07) have no server tests, so a break in this path goes unnoticed until a farm tries to use it.

The code that walks the server's XML picks each child element's role with `Select Case element.Attributes.Item("Name").Value`. One place reads Code and the others, another reads ID. `Attributes` is an `XmlAttributeCollection`. The lookup by name on it is the default indexer, which VB exposes as `ItemOf`. The only `Item` member it has is the one inherited from `XmlNamedNodeMap`, and that takes an Integer index. So `Item("Name")` probably does not look the attribute up by name at all. It tries to turn the string "Name" into an index, which fails at run time (or at compile time under strict settings). That would break every response parsed this way, including the collections the positive-list download and the nutrient takeover depend on.

The fix is to use the default indexer, `element.Attributes("Name")`, in both places. I do not want to pull the value out by position or with `GetNamedItem` scattered around. The indexer is the form the collection is meant to be read with, and it keeps each `Select Case` unchanged. The existing comment's point stays true: an element without a Name attribute still gives Nothing, and `.Value` then throws. I leave that as it is. The server's schema requires the attribute, so a missing one is a real fault and should surface loudly. I should still search the rest of the module for other `.Attributes.Item(` calls with a string argument.

Two server tests will guard this. The first, for SM-11, opens the standard farm "VOG" and clicks `cmdGetPositivliste` on `frmSpritzmittel`. It then checks one value from each target table the download fills: Pflart for 'Cupro Blau' in dwlpositivliste, DuengerArtCode for 'Kali 60' in dwlpositivlisteDuenger, maxmenge 185 for the potassium oxide row in Naehrstoffe, Einsatzbeschr 8 for group M1, and the distributor name for V1. These values come from the stub server's data, so the test pins both the parsing and the mapping into columns.

The second test, for DU-06 and DU-07, builds its state by hand. It inserts a fertiliser 4711 'Kali 60' as a Bodendünger, its positive-list row with manufacturer code 'H', and nutrient 3 as K2O. It then selects the product in `cboDuengerInsert` and clicks `cmdDuengerInsert`. The Mittel row with Mittelart '6' must carry Hersteller 'H1', and MittelNaehrstoffe must hold 60 for K2O. Both come from the association's Naehrstoff and Hersteller collections.

Next the test clears MittelNaehrstoffe and clicks `cmdDuengerAkt`, then expects the 60 to be back. This separates the update path from the insert path, because a stale row cannot make the update look correct. Both forms run inside the test's Dialogs scope, so any message box they raise is handled.